The size factor Cf for sawn-lumber columns comes out wrong in several cases. For bending on members wider than 12 inches it always gives 1 instead of the (12/d)^(1/9) reduction. Western Species compression uses the wrong width value. A table lookup only succeeds when the member width exactly equals a tabulated width, so other widths get a factor of zero and every strength it multiplies becomes zero. Stud grades are treated as structural grades. Cf should follow the design tables for all of these cases so that column capacities are correct.

Several separate faults feed into the same factor. In the branch for bending on widths above 12 inches, cfFb raises 12/max(12, d) to the power 0, so the result is always 1 and the intended (12/d)^(1/9) reduction never happens. The fix is to use 1.0/9.0 as the exponent. I write it with explicit doubles so it does not become integer division. For Western Species compression, GetCfForFc receives doubleWidthAfterDot, which is probably not the plain width. I parse the width from sizeArr[1] with CultureInfo.InvariantCulture, so a comma decimal separator on the machine cannot change the number.

The table path filters cfTable on grade and on Item2 == height. The tables list width bands, so a member whose width is not exactly a tabulated value finds no row. FirstOrDefault then returns 0, and that zero wipes out every strength Cf multiplies. I could round or snap the width to a known value first, but selecting the smallest tabulated width at or above the member width matches how the bands are read. So I filter with Item2 >= height, order by Item2, and take the first row. The comment above the lookup needs to describe this rule instead of an exact match.

getCfGrade sends any grade that lacks "Construction", "Standard" and "Utility" to the structural group, and "Stud" contains none of those words. I add a check for "Stud" ahead of that catch-all and return CfGrades.Stud. I also reword the comment so it still explains why the order of the checks matters. It is worth a quick look at whether the other grades' checks could also match a name containing "Stud".

Tests should cover:
- Fb at a width above 12 inches, which must be below 1.
- A width that falls between two table rows, which must pick the next larger row.
- A Stud grade, which must select the stud values.
- Western Species Fc with a decimal width under a non-invariant culture.